The Box3D serialization code casts the version literal 20151117 to int where it is written and checked. The literal is already an int, so the casts are only noise. Remove them so the code reads cleanly, without changing the bytes written or the version check.

In Write, the version stamp is written before and after the two corners, each time as stream.Write((int)20151117). Read passes (int)20151117 to ReadFile.CheckVersion and then compares the result with `version < 20151117`. In C#, an unsuffixed integer literal that fits in the int range already has type int. That means overload resolution picks BinaryWriter.Write(int) with or without the cast. The cast adds nothing and makes a reader wonder whether some other width was intended. Dropping it keeps the on-disk format the same: four bytes at each end.

I am not adding a named constant for the version. The comparison in Read and the version stamps elsewhere would then have to change too, and that goes beyond a cleanup. Other serializers probably share the same pattern and can get the same tidy-up. A round-trip test writing a Box3D and reading it back should pin down that the byte length and the stored version stay the same.